A new hero, Lyra, cannot be spawned in the test harness because her prefab is not registered with the engine loop, the way the other heroes and monsters are. Register it so that scenarios involving Lyra load and run.

In Program, the harness loops over a fixed array of character names: Hero_Aurelia, Hero_Garrick, Hero_Rico, Hero_Mina, Monster_Goblin and Monster_GoblinChief. Each one goes to EngineLoop.RegisterPrefab with a null second argument and a CapsuleCollider component. Hero_Lyra is not in that array. Anything that asks for her prefab probably fails or comes up without the collider that the other characters get.

The smallest fix is to add "Hero_Lyra" to the same array. That way she gets exactly the same registration as her peers, with no special-case call. I put her next to the other heroes, before Hero_Mina, to keep the list readable. Order should not matter for registration, but that needs a look if RegisterPrefab assigns ids in sequence. The spawn-point loop for teams 1 to 2 and slots 1 to 5 stays untouched. A test should spawn Hero_Lyra through the harness and check that she resolves with a CapsuleCollider, the same as Hero_Mina.